In the image viewer, each item renders as an empty anchor, so no actual image element reaches the page. Screen readers and text-only browsers get nothing from it. Each item should show its image as a real image element carrying the item's alternate text.

Right now the item rendering writes client attributes such as ClientAttributeAddress from image.FullAddress. It then copies the item's own attributes onto the writer and opens and closes an A tag with nothing inside it. The existing comment admits the anchor is empty, so any visual content has to come from those attributes, probably through styling or client script. Nothing in the markup holds an alt text, so the image is invisible to assistive technology.

My fix is to render an Img inside the anchor. Its Src is the item's ImageUrl, resolved through _imageViewer.ResolveClientUrl so that app-relative "~/" paths work, and its Alt is image.AltText. An alternative is putting alt or title on the anchor, but alt is not valid on an anchor and a background image carries no text. The Src and Alt attributes must be added after RenderBeginTag for the anchor, otherwise they would land on the anchor itself. The catch is that image.Attributes still goes on the anchor, not the img. Client script and CSS that assumed an empty anchor probably need a look. I should also check whether an empty AltText still writes alt="" instead of dropping it, because an empty alt is what marks an image as decorative. A test should check that the anchor contains exactly one img with the resolved src and the expected alt.